Saving and restoring the main window's state, height and width through the registry leaves the opened settings key handle open after both reading and writing. The save also flushes the whole LocalMachine root instead of the key it wrote to. The settings key should be released once used, and the written values should be flushed.

On load, the code opens rkLocalMachineSoftware and reads WindowState, Height and Width from it, converting the numbers through StringToInt. It then leaves the key open. On save, it sets Height, Width and the other values on that same key. It then calls Registry.LocalMachine.Flush(), which targets the root hive and not the subkey that holds the values. It never closes the subkey either. So every load and save leaks a registry handle, and the flush is aimed at the wrong object.

The fix in both places is to close the key once its work is done. In the save path, I flush rkLocalMachineSoftware itself just before closing it, so the values it just wrote are the ones pushed out. Both calls go inside the existing try, after the last read or write, so the catch behaviour stays as it is.

A test should save a height and width and then read them back on the next load. It should check that the saved values round-trip.